On the character detail screen, a character the player doesn't hold can still be entered, and it sorts among the held characters instead of last. Characters the player doesn't hold should show as not enterable, leave the entered character unchanged when entry is pressed, and sort after the held ones.

Today `CharacterPurchaseType.SHOP` is its own value, 5. The character list from the server probably marks a not-held character with NONE rather than 5, so SHOP never matches real data. `SetEntryButton` runs the entry logic when `isHasCharacter` is true or the purchase type is anything other than PURCHASED. That check is meant to let FREE, TRIAL and LIMITED through. It also lets the not-held NONE character through, so that character can be entered. The sort in `LobbyCharacterDetail` caps the value at PURCHASED, so the old SHOP value of 5 ranked alongside purchased characters. NONE should rank with the not-held kind, after FREE. I make SHOP an alias of NONE instead of deleting it, so existing references keep compiling and mean the same thing the server sends. OWN already aliases PURCHASED in the same way.

The entry condition then checks against NONE, so every held kind still gets the entry logic and only the not-held kind is excluded. The comments in the buttons code need to match. The test should use the server's real entry for class 4, not a hand-built SHOP character. It should check that class 4 sorts after the free character, that its entry label reads "출전불가", and that pressing entry leaves class 2 entered. After buying class 4, it should check that the character shows one star and "출전중".